The relic and room code no longer builds. Several call sites pass named arguments or argument shapes that the current method signatures do not accept. In the bump-on-turn-end relic, for example, the room character lookup uses a parameter name that does not exist. These calls need to match the real APIs so the project compiles again and the relic effects keep working.

In RelicEffectBumpOnTurnEnd, each floor's room fills the shared toProcessCharacters list through AddCharactersToList with the named argument mustNotBeDestroyed: false. The room's method probably names that parameter allowDead, so the call fails to compile. The fix is to pass the same false under the right name. Removing the name and relying on position would also compile, but the name keeps the intent readable and protects the call against parameter reordering. The rename could change the meaning, though. "Must not be destroyed = false" and "allow dead = false" do not obviously select the same characters. I still need to check what allowDead: false filters, and whether the backward RemoveAt loop expects dead units to be present or absent.

The same kind of mismatch appears across other files. They use parameter names such as instant, source, playEnemyPreview and playPreEffectsVfxOnTargets, an array in place of a List<CardEffectData>, out in place of ref for GetRoomPosition, and missing arguments for SpawnHeroInRoom, GetRoomStateModifiedCost and GetEnterDoorPosition. SpawnHeroInRoom gains an optional spawnedCallback so callers still hear about the spawned hero. A test should confirm that the bump relic still processes living units of the impacted team on each floor.